The game helper script is full of redundant casts. Every `GameObject.Find` result is re-cast to `GameObject`, and every `GetComponent<T>()` result is re-cast to `T`. The accuracy percentage also casts its denominator to float when the numerator already is one. The noise makes the UI and achievement code harder to read, and IDE and analyzer warnings about it bury the ones that matter. Please strip the unnecessary casts throughout the file. Nothing should change at runtime: lookups, labels, achievements, scores and timer stops must behave exactly as they do now.

This script looks up scene objects by name almost everywhere: "GameMain", "HUD", the panel buttons, and the many UILabel holders such as "FleaCount01", "milisec", "accuracy" and "Minutes01". Each lookup is written as `GameObject.Find(...) as GameObject`, and each component fetch as `GetComponent<UILabel>() as UILabel` or similar. The four timer stops in `OpenGameOverPanel` even wrap `GetComponent<TimerClass>() as TimerClass` in parentheses just to call `StopTimer()`. None of these `as` expressions convert anything. `GameObject.Find` is already typed as `GameObject`, and the generic `GetComponent<T>` already returns `T`, so each `as` is an identity conversion that only adds noise.

The accuracy calculation appears in three places: the in-game achievement check, the score bonus in the level-complete path, and the `placementP` shown on the next-level panel. Each one writes `(float)hitNumber / (float)allHitNumber`. Once the left operand is a float, C# promotes the int right operand to float on its own, so the second cast is redundant. Dropping it leaves the same single-precision division and the same truncating int cast after multiplying by 100. The 12-of-20 and 15-of-25 examples in the comments still come out at 60. The zero-tap case also evaluates exactly as before, because the arithmetic has not changed.

I want to be sure removing `as` cannot change behaviour around Unity's overloaded null checks. `as` is a plain CLR reference conversion and never invokes Unity's `==` operator. On a reference that is already the target type, it returns the same reference, or null for null. So every later `if (GoButton)` or `if (FleaHunterMain && ...)` check sees the identical object. The call sites that dereference without a guard, like `btnMessage.target = gameObject` and the timer stops, would have thrown on a missing component before and still throw the same way. Nothing moves from a silent null to an exception or the other way round.

I considered going further. I could cache the repeated `GameObject.Find("GameMain")` in a field, or fold the duplicated label-setting blocks into a helper. Both would be reasonable, but they change when lookups happen and how the code is structured, and that deserves its own review. The need here is just to remove the redundant casts, so I will keep every variable name, every lookup and its order, and every guard exactly as it is. The result then reads the same line for line, apart from the missing casts.

The edits stay inside this file. None of the types involved (`GameMain`, `UILabel`, `UIButtonMessage`, `TimerClass`, `AudioSource`) change, and no signatures move, so no other script needs updating. I will still skim the file for any remaining `as` uses that do a real downcast, for example on a non-generic `Find` or a `Resources.Load` result, and leave those alone, since they carry meaning.

There is no runtime logic to assert anew, so verification is mostly the compiler and a before-and-after comparison. The project must build cleanly, ideally with fewer analyzer warnings. A playthrough should show identical behaviour. The level-start and next-level panels should fill the same flea counts, minutes, seconds, accuracy and bonus values. The Go, Next and Ok buttons should still route their messages to this object. The HUD camera's AudioSource should still toggle with the sound setting. The four flea timers should still stop when the game-over panel opens. If there is any test around the accuracy or bonus math, it should pin that 12 hits of 20 taps gives 60, and that 15 of 25 gives 60 and adds 9000 to the score.